Pressing the hint button more than once before answering the dialog stacks duplicate confirm and decline handlers. Accepting then runs the ad/reveal flow several times. Returning to the main menu also leaves stale state-change handlers on destroyed managers and panels. Each press should leave exactly one confirm handler, and leaving a level should return the menu cleanly, with the camera back at its menu position.

In GameControlsGUI, the "ButtonHint" case adds HandleOnDialogHintDecline and HandleOnDialogHintConfirm to ConfirmDialog.instance on every press. They only come off on decline or after a finished ad, so a second press before answering leaves two copies of each. I'll unsubscribe both right before subscribing. Removing a delegate that isn't attached is harmless, so the first press is unaffected and repeated presses stay at one handler. A guard flag would also work, but it could get out of sync with the dialog's own lifecycle. The same kind of leak exists in Manager and MainMenuPanel: each subscribes to GameManager.Instance.OnStateChange but never unsubscribes, so destroyed objects probably keep getting callbacks. Both need an OnDestroy that removes the handler.

For tests, I'll press ButtonHint twice and assert through reflection on the private OnConfirm field that its invocation list has a single entry. I'll also extend the exit-level test to check that MainCamera sits at (4, 14, -8) once back in MAIN_MENU.